This settings form still uses brace-less single-statement bodies for its `if`, `foreach`, `for` and `using` blocks. That breaks our coding convention and makes it easy to add a second statement later that silently falls outside the block. Every such body in the form should be wrapped in braces, with no change in behaviour. Separately, `ActivateView` stores the passed-in device into `SelectedDevice`, but the form already works from the `selectedDevice` argument directly. That stored copy should go so there is no second, possibly stale, source of truth for which device is selected.

Right now the form's constructor fills the frequency and start-mode combo boxes with a brace-less `foreach` and `for`. `ActivateView` rebuilds `m_DeviceListBox` and calls `ShowSettings` under a brace-less `if`. The settings-to-UI and UI-to-settings paths guard the date-of-birth and custom start time with single-line `if`s. The validation block throws on four conditions, each a one-line `if`: no devices, unsupported frequency, empty start mode, and a custom start less than 60 seconds ahead. Finally, the configure handler shows `ConfigProgressForm` inside a `using` with no braces. All of these work, but they rely on indentation to show scope, and that is exactly the habit our convention forbids.

The fix for the style issue is mechanical: give each of those bodies explicit braces. I am keeping the statements, their order and their conditions exactly as they are. That includes the `< 60` seconds check on the start time, the `Year > 1800` test that decides whether the date-of-birth picker is checked, and the exception messages, because these are user-visible. I prefer this to reshaping the code, for example turning the validation throws into an early-return chain or collapsing the picker logic. Those rewrites would mix a style cleanup with a logic change and make review harder. The `using` around `ShowDialog` also stays a block statement rather than becoming a `using` declaration, so the dialog is still disposed right after it closes.

The one real behavioural change is in `ActivateView`. It assigns `SelectedDevice = selectedDevice`, but everything after that uses the `selectedDevice` parameter itself: the check state in the device list and the `GetDeviceObject` lookup. Keeping a stored copy invites drift, since the list box is checkable and the user can change the selection after activation, while the property keeps whatever was passed in. I am dropping the assignment so the form's view of the selection comes from the list box and the argument, not a cached field.

That is where the risk lies. I still need to search the project for every reader of `SelectedDevice` on this form. That means other handlers in this class, the designer file, and any caller that sets or reads it after calling `ActivateView`. If anything relies on it, that code has to switch to the checked items in `m_DeviceListBox` or to the value it already passes in. If nothing does, the property declaration itself should probably go too, which would be part of the related edits elsewhere. I also want to confirm no data binding refers to it by name.

Edge cases to keep in mind: `ActivateView` can be called with a device ID that is no longer connected. Then no list item is pre-checked and `GetDeviceObject` fails, so `ShowSettings` is skipped. That path behaves the same after the change. An empty connected-device list still leaves the list box empty and shows the form.

For tests, the brace changes should leave every outcome identical. The combo boxes get the same items, and the four validation messages fire under the same conditions, including a custom start time just under and just over 60 seconds ahead. For the `ActivateView` change, a test should activate the view with a connected ID and check that only that item is checked and its settings are shown. It should also exercise whatever previously read `SelectedDevice`, to prove it now gets the right device.